The built level scenes do not behave like the game's own scenes. Touches often miss the level's UI. The game-over count-up cannot be skipped by tapping the results. The close buttons of the slot offers sit outside what the game shows and hides. The select menu's and the level's bars and the select window do not exist where the game code slides them. After a first win, the cage to tap is not in the level's end scene that the code loads by name. Level-flow tests need the pause window, results, unlock screen and offers to answer touches the way the game expects.

Today the level UI builder creates the pause window with no layer and dresses the results with two skip buttons, one inside the victory window and one inside the defeat window. It builds the consume and buy-slot asset buttons without a layer. It hangs each slot offer's close button on the window rather than on the offer itself. It takes the unlock window straight from its asset, with the cage button inside it. There is no top bar, bottom bar, select window or continue bar for the code to slide, and nothing answers a load of a "PreShow" resource.

As I read the game's touch handling, it only takes hits on the layer GuiManager's buttonLayer names, with 26 for buttons and 25 for content showing under them. Unlayered windows take a touch only while buttonLayer is 0. The skip has to cover the whole results, not a button inside one of two windows. So I give the game-over frame itself a ButtonController dressed as gameOverSkip, with a 12 by 8 box collider. It alone takes the buttons' layer while its contents stay on 25. I still need to check that Dress puts the frame on 26, as the comment will claim. The pause window and the unlock window go on 26. The consume and buy-slot buttons go on 25 through the AssetButton overload that takes a layer.

The close buttons move under prefabs.buyUnitSlotItem and buyActionSlotItem. The game probably shows the offer, not its window, and the close button hides its parent. The map menu's unlock offer gets the same treatment. The bars and select window come from their assets through a small Prefab helper that places them off screen. Top and bottom sit at y 7.5 and -7.5, the select window at 10, and the continue bar at -7. Slide and SmallWindow then give them the movement the select windows and small windows already use. The continue bar rises from -7 to -4.5. The unlock window starts at y 500, from where ToggleWindow brings it down.

The cage is the odd one out. The game loads "PreShow" plus the level number as a resource and places it 15 past the level's width. So a Resource hook that builds that asset, puts the unlockObject button 4.1 to its left, and sets the whole thing to layer 0 fits better than leaving the cage in the unlock window. I set layer 0 through GameManager.SetLayer. Touches there are cast from the world camera with buttonLayer 0. That is why the main camera needs to stand at z -10. The UI camera no longer needs that offset, but it needs a negative near clip so it sees the bar the code puts in front of it. Resource returns null for any other path. The caller still needs a look to confirm it copes with that.

Other builders change alongside. The map's top and bottom bars go on 25, the settings and upgrade windows on 26, and the settings switches become toggles. The map's board collider moves behind the level buttons so taps reach them. The map menu tests also change. Their slot marks the survival hint as seen, and in debug mode they wait for buttonLayer 26 before pressing the save slot.

A test should pin the following down. Tapping anywhere on the results skips the count-up in both victory and defeat. After a first win, tapping the cage brings the unlock window down and the continue button returns to the map. Closing a slot offer hides it. The pause buttons respond only while the pause window holds the layer.